The detailed purchases report builds its data file path by assuming the program path begins with a two-character drive such as "C:". When the program runs from a path with some other kind of root, the file lands in the wrong place or cannot be written, so the report breaks. It should use the real root of the program path. The report should also open in the regular report mode, not the horizontal one.

Right now frmDetallado fills the DataSet, names the tables, and writes DetComp.xml to Mid(AppPath(), 1, 2) & "\XML\DetComp.xml". That works only when the first two characters are a drive letter and colon. With any other root, those two characters make a meaningless prefix. The clean fix is to ask System.IO.Path.GetPathRoot for the root and append "XML\DetComp.xml". For "C:\App" the root is "C:\", so the result is still "C:\XML\DetComp.xml" and the existing behaviour and comment stay valid. I'll make the same replacement in frmFiltro, frmFiltroGeneral and frmFiltroReporteVentas so every report writer agrees.

While I'm here, the report object is set to ModoReporte.HORIZONTAL. I'm switching it to ModoReporte.Reporte so the detailed report opens through the normal report path. I still need to check what that mode does inside clsReportesImpresiones. A test should open the purchases filter, run it, and read DetComp.xml from the XML folder under the root of the test folder. That pins both the location and the table contents.